Opening the "More" menu always hides the "export level-1 code" entry, and the print and delete box-code entries are never offered. Power users need these entries. Holding Shift while opening "More" should reveal all three, while a plain click keeps them hidden.

Today a plain click on the "More" title opens a menu in which tsmiExportLv1Code is not Available. The existing test checks exactly that, and that behaviour must stay. What is missing is a way to reach the advanced entries. The lightest option is a modifier key checked when the menu opens, rather than a settings toggle or a separate menu. Whatever prepares the menu (probably its Opening handler) needs to read the Shift state and set Available on tsmiExportLv1Code, tsmiMorePrintBoxCode and tsmiMoreDeleteBoxCode. Because the next plain click must hide them again, it should set Available every time rather than only turning the entries on.

The test harness also needs a way to hold Shift. That is Window.Shift(bool), which still needs implementing, probably by faking key state. In the test I press Shift, click "More", release Shift, then assert that all three items are Available and close the menu. Releasing Shift before the assertions also checks that the visibility is decided at open time and not later.